The timing-related domain model interface files, such as the one declaring ITDEventFrameEthernet, carry long blocks of using directives. Most of them are unused, which clutters the files, causes IDE and analyzer warnings, and hides which namespaces each interface really depends on. Each file should import only what it actually needs, and the public surface and behaviour of the interfaces must stay the same.

Right now the file declaring the partial interface ITDEventFrameEthernet, which derives from ITDEventCom, opens its namespace with a long list of using directives. They cover System, System.Xml, System.Linq, serialization, several AUTOSAR namespaces like AdminData, Units, FibexCore and ServiceInstances, and most of EntityFoundation. As far as I can tell, only EntityFoundation.EntityDescriptors is needed by what this part of the file declares, so I'll keep that one and drop the rest. The sibling interface files for TDEventSLLETPort, BurstPatternEventTriggering and AgeConstraint get the same trim. BurstPatternEventTriggering also keeps GeneralTemplateClasses. AgeConstraint loses its whole block, including a directive with an odd stray space before the semicolon.

I'm doing this by hand, file by file, and not with a blanket global-usings approach, so each file's real dependencies stay visible. The risk is a directive that only looks unused. It might be needed by attributes, XML doc cref references, or members further down the file. Because these are partial interfaces, the other halves keep their own imports and aren't affected. The real check is that the solution still builds with no new errors or warnings, and the generated documentation still resolves its crefs. No runtime behaviour should change.